When a direct connection fails, the main menu leaves the status bar stuck on "Connecting / Please wait", so the player never learns what went wrong and is not told it has stopped. A failed connection should replace that message with an error and the failure reason.

Right now MainMenu.OnNetworkConnect only acts on success, where it calls JoinAfterLoad. A false result is dropped, so the "Connecting" status set before TNManager.Connect stays up with its long duration. The callback already gets the failure message, so the simplest fix is an else branch that calls UIStatusBar.Show with a localized "Error" title and that message. I keep it in the same callback rather than adding a separate handler, which keeps connect success and failure in one place. The "Error" key probably needs a localization entry, and that still needs a look.

The test should copy what ClickDirectConnect does after its Steam check. It should connect to a loopback port that nothing listens on, which it gets by opening and closing a TcpListener. It should then step the host until the info text changes. It should pin down that the title reads "Error", the info is no longer "Please wait", and TNManager is not connected.